After an e-mail or phone password login succeeds, the SDK keeps no record of the account and password that actually worked. The view remembers a last login account for the input field, but nothing holds the pair from the most recent successful sign-in, so later flows, such as signing in again without asking the user, have nothing to draw on. I want a successful login to leave that pair in the account state's cache. A failed attempt must not change it. The login and sign-up result events must keep reaching listeners exactly as they do now.

Right now, when the password login reply comes back good, this method sets `AccountStateManager.Instance.State.View.LastLoginAccount` to the account, calls `AccountStateManager.Instance.Login(accountType, reply)` and builds the `(true, "cloudsave/login_success")` result. That view field is for the input panel, and this branch sets it to the account on every successful login. Nothing keeps the password, and nothing separates "what the user typed last" from "the credentials that were last accepted". That separation is what a silent re-login needs.

The place to record the pair is right after `Login` returns on the success branch. That branch is the only point where both the server and the state manager have accepted the account. I put the pair on the manager's `Cache`, not on `State.View`. The view carries UI concerns, and the cache is the natural owner of data that outlives one screen. I write both values in the same spot, after `Login`, so they always describe the same attempt. If `Login` throws, neither value gets written.

Edge cases. A failed login, whether from a server error, a network exception or the earlier checks in the sibling controller file, never reaches this branch, so the cached pair keeps the last good values. That matches the request. A sign-up also leaves the cache alone; the e-mail sign-up even resets `State.Status` to `UnLogin`. The bind-phone prompt and the logout confirmation run after the result is already set, so they don't touch the cache either. Whether logging out should clear these fields is a separate question. I still need to look at how the cache is cleared on logout.

The other part is mechanical. The `Events` members `OnLoginResultAction` and `OnSignUpResultAction` are now called directly instead of through `.Invoke`. That is probably because the events holder changed shape in the same round and now exposes these as callable members that raise to listeners, so `.Invoke` on them no longer compiles. Every call site keeps its exact arguments: the `Ok` with `AccountSuccessResult(accountType, false)`, the `Err` carrying the server error and message or code 0 with an empty string, and the `UniversalSdkType.Email` and `Phone` variants. Listener-visible behaviour stays the same. The same rewrite is already made in the sibling controller file, at the "FrequentClick", "InvalidAccount" and "PasswordDifferent" sites. The `BraroNia.Services.Core.RPC.Http` using is no longer referenced here, so it goes.

One thing to be sure of: a call with a null-conditional, or a call on a delegate with no subscribers, would behave differently from a method. If these are still plain delegate fields, calling an unassigned one throws, just as `.Invoke` did. I'll confirm how the events holder initialises them so the direct calls can't fail where they didn't before.

For tests, I want the bootstrap helper, a password config and a stubbed auth reply. A successful `EmailOrPhoneLogin` should leave the cache holding exactly the account and password passed in. A following failed login with different credentials should leave the cache unchanged. The login result listener should still receive one `Ok`, or one `Err` carrying the server code and message. I'll also check that a sign-up success still raises its event before the status drops to `UnLogin`, and that it does not touch the cached pair.